Scavenger hunt stations are reached only by GPS position today. Stations that have a beacon, for example indoors or where GPS is weak or missing, never trigger the "station reached" notification, even when the user stands right next to the beacon. I want a running hunt to also count a station as reached when its beacon is in reach and within the station's beacon distance, and then send the same notification that opens the station. Without a position, a beacon alone should be enough. Stopping the hunt must not break the separate beacon list that may still be scanning.

StartSchnitzelJagdTask today registers only the GPS listener. In its loop it reads a GpsLocation, stores it as the last latitude and longitude, and then checks each unsent, not yet notified station by distance against maxDistance. The whole station check sits inside the location != null block. So when there is no fix, nothing happens at all. Stations also carry instanceId and beaconDistance, but the hunt never reads them. That is why a station with a beacon cannot be reached by its beacon.

I'll register the beacon listener next to the GPS listener when the hunt starts. Each loop pass reads GetBeacons, which returns a dictionary. Saving the last position stays tied to having a location. The station check now runs if there is a location or at least one beacon. For each station I compute byGps, which needs a location and the same distance test as today. I also compute byBeacon, which needs a non-empty instanceId and some beacon whose Id matches it, compared case-insensitively, with Distance <= beaconDistance. Either one triggers the existing notification path. I keep everything in the existing loop rather than a separate beacon-driven path. That way the notified set and the sent/scored handling stay the single source of truth, and a station cannot be pushed twice because it matched both ways.

Edge cases: if beacons is null, the station simply isn't matched by beacon. If a station has no instanceId, it falls back to GPS only. Beacon IDs may differ in case, which is why the comparison ignores case. I'm assuming Distance is in the same unit as beaconDistance. I should probably check where those values come from.

Stopping the hunt has to undo the listener, but the beacon list has its own scanner. If I always called RemoveBeaconListener, a running taskBeaconScanner would lose its updates. So I remove the listener only when taskBeaconScanner is null. The doc comment on the method gets updated to mention beacons.

The test should run a hunt with no position at all and inject the station's beacon at a strong signal. Then it taps the push notification and checks that the station is scored via schnitzeljagdgeraete with the right detailonr. It should also check that the beacon discovery is reported and that the congratulation screen shows the points.